The sync dialog form has clutter that makes it harder to read than it needs to be. The constructor casts the parent form through `object` before casting it to the plugin dialog type. The tree-building code copies group address values into throwaway locals just to pass them to the address formatter once. The sync and apply button handlers declare a result flag with a dummy default and assign it a few lines later. The form should read plainly while behaving exactly as it does now, in line with the same cleanup happening in the sync data code.

In `FormSync` the constructor stores its `Form _parent` argument as `m_parent` by casting first to `object` and then to `FormLkUiPluginDialog`. The tree-filling code for sub-groups and project group addresses copies `GroupAddress.Value` or `projectAddress.Value` into an int local used only once, as the argument to `getGroupAddressStringFree`. `buttonStartSync_Click` and `buttonApply_Click` each declare a bool as `false` and then overwrite it with the result of `m_parent.doStartSync` or `m_parent.doApply`. None of this changes behavior. It just adds noise, and the same pattern of single-use copies is being cleared from the sync data routines that copy ranges, sub-groups and device objects.

My fix is to cast `_parent` straight to `FormLkUiPluginDialog`. Since that is presumably a class deriving from `Form`, a direct downcast is legal and still throws `InvalidCastException` on a wrong type, just like the double cast. I'll confirm the inheritance when I compile. I'll also pass the `Value` properties inline to `getGroupAddressStringFree`, which reads them once at the same point as before. And I'll declare `hasConflicts` and `success` where they get their values. The `false` initializers were never read, so removing them loses nothing. I'm not restructuring the handlers beyond that. The cursor save and restore, the button enabling and the logging stay as they are.

One thing to check is that the `Value` properties are ints, or convert implicitly to the parameter type of `getGroupAddressStringFree`. The old code converted through an `int` local, so if `Value` is a different numeric type, passing it directly could pick a different overload or fail to compile. I'll look at the property type and the formatter's signature. I also need to make sure the new `bool` declarations don't collide with any variable of the same name later in those methods.

There is no new behavior to test. The checks are that the project builds and that the dialog behaves as before. Opening it from the plugin dialog should work, and the tree should show the same address strings for sub-groups and project addresses. Start Sync should enable Merge only when there are no conflicts, and Apply should restore the cursor and act on its result the same way.